When the calculated reinforcement is synced back to Revit columns and walls, the code still looks up the parameter "计算配筋_BIMI". The project parameters now use the "_TORBELOR" suffix. Because the old name no longer matches, matched members are skipped silently and get no update. The lookup needs to use the current parameter name.

For each column and wall that MathCal.IfCanMapp pairs between Floor and Floor_Rev, this code fetches the Revit element's "计算配筋_BIMI" parameter with GetParameters(...).FirstOrDefault(). When that returns null, the member is skipped, but it still counts as matched, so it never shows up in the unmapped report. If the parameter has been renamed to the "_TORBELOR" suffix, every lookup returns null and the write-back does nothing, with no sign that anything went wrong. The fix is to change the string in both the column branch and the wall branch to "计算配筋_TORBELOR" and keep the null-check skip as it is.

The rename has to be consistent across the project. The wall-overlap code reads "模型ID_TORBELOR" and "计算配筋_TORBELOR" with First(), which throws if the parameter is missing, so a mix of old and new names would crash there. Any other remaining "_BIMI" lookups probably need a search as well. A test should confirm that a matched column and a matched wall that carry "计算配筋_TORBELOR" actually receive the updated value.